Three problems in the main window. First, choosing an output folder ignores the choice: the output always becomes a timestamped "Converted_" folder on the Desktop. It should be created inside the folder the user picked. Second, pressing Convert with no PST path shows the error and stays on the step, but the tab title changes anyway, so the page no longer reads "Basic Details". Third, a sandbox location inside a folder that already holds files must not disturb those files, and the converted mail must still land where expected.

In `btnOutputPath_Click` the folder browser result only gates the branch. Both `textBox1.Text` and `strDefaultSavePath` are built from `Environment.GetFolderPath(SpecialFolder.Desktop)`, and the doc comment even says the chosen folder is not used. The fix is to take `folderBrowserDialog.SelectedPath` in both places and keep the `\Converted_` plus `dd_MM_yyyy_HH_mm_ss` suffix. I also correct the comment. The existing test checks for the Desktop prefix, so I rename it and point it at a real mail folder. It should assert that the text matches that folder followed by `\Converted_` and the timestamp pattern.

For the empty-path guard, the code returns before advancing when `step + 1 == 3` and `txtPSTPath.Text` is empty, but it first sets the selected tab's text to "&Results". The step is correctly left at 2, yet the label is wrong. I set the tab text from the resource string for the basic details page, so it reads the same as before. The test adds a `Page(window)` check right after the Error dialog.

For the sandbox case, the conversion loop derives the zip name by chopping the last four characters. That breaks on short names or on extensions that are not four characters long, so I switch to `Path.GetExtension` and `Path.GetFileNameWithoutExtension`. I also build an explicit per-folder entry prefix from the sandbox root and the folder name. How existing files in the picked folder get touched still needs a careful look through the rest of the loop. `strError` now starts as null so that a failure can be reported at the end of the run. The test picks a folder that already holds `a.eml` as the quarantine location and runs the pull and convert. It asserts that `a.eml` still exists and that `EltaTor/mail.zip/Inbox/m1.eml` holds the expected content.